The Notes drag-and-drop code that turns a dragged item's ID into a document UNID keeps that value in a builder called `sb1`, which says nothing about its purpose. Give it a meaningful name so the lookup is easier to follow and maintain. Behaviour must stay the same.

The code splits the dragged ID on the delimiter characters. It drops the first two characters of each even-indexed part, or appends an empty string if the part is shorter than two characters, and keeps odd-indexed parts whole. It builds the result in a StringBuilder named `sb1`. That string is passed to `GetDocumentByUNID` on each opened NotesDatabase. The comment already says the result is the document UNID, so naming the builder `unid` makes the code say what the comment says. Related code in the same area has similar vague names, such as `dragData2` and `w32`, and those probably get clearer names at the same time.

This is a rename only. The split, the parity test, the substring bounds and the database loop all stay exactly as they are. Only the declaration, the two `Append` calls and the `ToString` passed to `GetDocumentByUNID` change. I considered also cleaning up the stray double semicolon after `Split`, but I'm keeping this to the rename so the change stays easy to check. Existing tests of UNID derivation, if any, should pass unchanged.